The client controller base for simple vouchers no longer builds against the current framework and common libraries. It still uses enum members and type locations that those libraries have renamed or moved: voucher status, operation type, section type, cell edit state, row operation type, the price option type and the bill number component. It also imports namespaces it no longer needs. I want the controller to compile again and keep its behaviour: the same status after save, create, modify and cancel, the same cell-state decisions, and the same price and bill-number lookups. Every voucher controller derives from it, so none can build until it does.

The base controller sets `this.status` after its main actions. After save and cancel it uses `VoucherStatus.Nothing`, after both create paths `VoucherStatus.Insert`, and after modify `VoucherStatus.Modify`. The current `VoucherStatus` offers `Browse`, `Add` and `Edit`, so I map the old names onto those. The sibling controller that switches between edit and browse already moves to `Edit` and `Browse`, so the mapping is consistent across the project. The permission getter compares `OperationType` with `UFBizOperationTypeEnum.LIST`, and the list operation is now `QueryList`. Section checks use `VoucherSectionType.DETAIL` and `HEADER`, which are now `Detail` and `Header`. I rename these in the change-cell handlers, in `GetRowIndex`, in `GetRowKey` and in the edit-state task.

The cell edit state needs the most care. The code uses `CellEditState.Enabled` as the "nothing decided yet / editable" value. It is the starting value in the edit-state task and the value that `GetEditState` tests before it lets the subclass `GetCellEditState` override decide. `Hidden` is the non-read-only choice when `bedit` is false and the state for closed lines. The enum no longer has either name. I use `UnKnown` as the neutral sentinel and `CanModify` where `Hidden` stood. The other controllers use `CanModify` in place of `Empty`, `Restrict` and similar names, so it is the common choice. One point still needs a look. `GetEditState` treats any subclass answer other than `UnKnown` as an override. A subclass that now returns `CanModify` for an editable cell will therefore win over the requested state, where before its `Empty` answer might have matched the sentinel. I also have to keep in mind that the comments still describe the false branch as "hidden" and the original state as "enabled".

For the price lookup, `PriceOpt` used to resolve through the price-management using. The option type now lives in the `SelsaRo.U8.EX.Framework.SystemInfo.SystemOption` namespace, which is where the new server `PriceManagementBF` takes it from. `SystemOption` is also reachable as a name under the `SystemInfo` using, so a plain import would be awkward. I add a `SystemOption` alias, as the sibling controller does, and write `SystemOption.PriceOpt`. That keeps `SystemOption.OptionRepManager.Option(calledContext)` readable without importing the whole namespace.

The three bill-number methods build `SelsaRo.U8.EX.DataSourceService.BillComponent` by its full name. I drop the `DataSourceService` using and write the short name `BillComponent`, so it has to resolve from one of the namespaces still imported. I still need to confirm which one, and that `GetBillNumberRule` keeps the same signature there. In `CarryOverFlowRange` I pass a literal `0` instead of `RowOperationType.NONE`. C# converts the constant zero implicitly to any enum, so the call binds whatever the parameter's enum is now called. I still have to check that zero is the "no operation" value for `CommonRule.CarryProperty`.

I remove the usings for exceptions, data source service, security audit, the price-management and uni-query facades, the uni-query client and reflection. Their types are either used by full name or not used at all in this file. Anything that still resolves through them would show up as a build error, not as a behaviour change.

The build is the first check. After that, a test should pin down several behaviours. Save and cancel leave the controller in `Browse`, both create paths leave it in `Add`, and modify leaves it in `Edit`. The edit-state task returns read-only for a column missing from the table when nothing restricts it. A detail request without a row returns the state the caller's flag selected. A line with `clinecloser` set gets the non-read-only state. The price match still filters by customer when `bFilterCustomer` is set.